The approach-the-hero logic in our battle enemy scripts is hard to follow. It uses locals named temp1, temp2, a and t, so a reader has to reverse-engineer which value is the spot to the hero's right, which is the spot to the left, which is the signed offset used to pick the facing, and which is the per-frame movement distance. The same block appears in several enemy classes, and all of them need readable names. Behaviour must stay exactly as it is today.

Today the block works like this. It computes two standing spots at the hero's x plus and minus AttackRange. If the left spot is at or below GetPosGave().x, it is replaced by the right spot. If the right spot is at or above GetPosGave().y, it is replaced by the left spot. Whichever spot is strictly closer to the enemy becomes pos, and a tie goes to the left spot. The enemy then turns to face the signed difference and uses MoveTowards to move a distance of runSpeed times deltaTime. The names temp1/temp2 hide which spot is which, and the tie comment refers to "temp2", which says nothing to a reader.

I am only renaming things: temp1 becomes posRight, temp2 becomes posLeft, a becomes direction, and t becomes step. I also update the tie comment so it names posLeft. I am not extracting a shared helper. The block is copied in at least three enemy classes, so a helper is tempting, but it would touch shared structure and risk behaviour drift. A pure rename is trivially reviewable. Pulling the block out into a helper can come later.

Care points. The order of the two clamps matters: the left check runs first, so if both spots are out of range, posLeft takes posRight's value and then posRight takes the updated posLeft. The strict less-than tie rule and the exact x == pos arrival check also have to stay untouched. The same rename goes into each copy. A test should pin down pos selection for a hero near each edge, the tie case picking the left spot, and arrival once MoveTowards reaches pos.